The hero info panel on the map shows English text even when the player has chosen Chinese. The other screens treat Chinese as SystemLanguage.Chinese, but this panel checks for a different language value, so it never matches. As a result, a Chinese player sees English for the hero name, the description, the attribute titles and the cost button ("Select", coin/diamond totals, "Buy"). The panel should show its Chinese strings whenever the selected language is the Chinese value the rest of the game uses, so that the whole UI reads in one language.

Every language branch in UIPanel_HeroInfo compares GamePlaySingletonData.selectedLangue against SystemLanguage.ChineseSimplified. That check appears in several places. One is the localized description when the info sub-panel plays. Another is the hero name label when a hero is shown. A third is the attribute titles block, where hero 6 gets no move-speed title. The rest are the cost label paths: coin total, diamond total, the "选择" state when CoinCost_All is 0, and "购买" for a locked hero. When the selected language is the plain Chinese value, none of these branches match. The panel falls through to the other language, or, in the attribute-title block, keeps the previous hero's titles because no branch applies.

The cause is a mismatch of enum values. Per the accompanying tests, the other screens test Chinese as SystemLanguage.Chinese, and the new hero-screen test sets selectedLangue to SystemLanguage.Chinese before opening the panel. Chinese and ChineseSimplified are distinct members of Unity's SystemLanguage, so the comparison is simply false. Making this panel agree with the rest of the game is the fix.

I will switch every ChineseSimplified comparison in this file to SystemLanguage.Chinese. One alternative would be to accept both values with an OR in each branch. That would hide the inconsistency, though, and would leave this panel behaving differently from the screens it sits beside. If the game ever needs to accept ChineseSimplified, a more central place that sets selectedLangue would be the better spot, and it probably deserves a look. For now I keep the branches' structure and strings exactly as they are, and only the compared value changes. I will also search the rest of the project for other ChineseSimplified comparisons, since this file may not be the only one.

The edge cases are mostly about the fall-through. The attribute-title block notes that an unlisted language leaves stale titles. Once this fix is in, Chinese is listed correctly, but any other unlisted language keeps that existing behaviour. For the cost button, both the coin path and the diamond path decide "选择" by CoinCost_All == 0. I leave that as it is, because the language fix should not change which state is chosen.

A test should open the panel from the map with selectedLangue set to SystemLanguage.Chinese and with progress saved past the hero guide. It should then assert four things: the hero name label equals Name_CHN, the description equals Descrtiption, an owned hero's cost reads "选择", and locked heroes read "购买". It should do this while browsing forward and backward with wraparound, including hero 6. That pins down every branch that the enum change affects, except the attribute titles, and the coin and diamond total labels, which need a hero with a nonzero upgrade cost selected.